The stimulus editor's getting-started view has a recent-files list, but picking an entry there does nothing. Choosing a recent file should open it the same way the editor's normal Open command does, so users can get back to their recent work in one click.

The getting-started control's constructor runs InitializeComponent and sets data contexts for the help and resource panels, but nothing in its code-behind reacts when a file is chosen in the recent-files list. The list control probably raises a selection event that carries a FileSelectionChangedEventArgs with a FilePath. I plan to handle that event, and the markup still needs a look to make sure it wires the event to the new handler. Another class in the editor gets the same handler, so both places behave alike.

I want to avoid repeating the file-loading logic here. The handler calls ApplicationCommands.Open.Execute(e.FilePath, this) instead. That sends the path up the routed-command path to whatever Open binding the editor already has, which keeps dirty-document checks and error handling in one spot. This needs the CommonUI and System.Windows.Input usings. If nothing above the control handles Open, Execute silently does nothing, and that is worth checking. A test should confirm that selecting an entry runs the Open binding with exactly that path.